On the story screen, a locked episode's banner gives the wrong reason for the lock. It should say which episode must be cleared to open it, but it names the locked episode itself. For example, the prologue's third episode should read "序章 初陣 野戦 をクリア", naming the second episode (野戦). A locked banner should also stay inert: tapping it should hit the lock and play no scenario. A test should fix both behaviours so players are pointed at the right episode to play next.

In the NotClearOneBefore branch, the reason text is built from the chapter and section of the locked episode's own master entry (masterEpisodeInfo.chapter_id and section_id) plus its own episode_title. So the lock tells the player to clear the episode they cannot open. The episode that actually gates it is the one named by open_cond_id. I look that episode up through the master, take its chapter, section and title, and use null-conditional access so that a missing entry falls through to the existing generic line and warning. Keeping the chapter and section of the locked episode would be wrong whenever the gating episode lies in another section, so all three parts have to come from the gating episode.

The existing story-screen test can't show this. Its player had cleared the second episode and not the first, so nothing appeared locked. I'm changing the setup so the player has cleared the first episode, EP_01000101, and not the second. After StartAtMyPage I remove any progress for EP_01000102, because the start-up path probably records some for it. The expected screen then lists 101 and 102 open and 103 locked. The fourth episode, whose own condition isn't met, stays unlisted. The test should assert the reason text exactly, with the gating episode's title.

For the tap, the test host needs a UIEpisodeBunner prefab. The _closeObj image sits over the _button and is wired into _closeObjects. The reason text inside it has raycastTarget off so it doesn't swallow the click. Clicking the locked banner's _button should land on "_closeObj, over it", which pins that no scenario starts. The cleared episode's mission flags should still be read back unchanged.